Two calls in this data-access class pass a null parameter list wrapped in an explicit (SqlParameter[]) cast: the default GetModelList call and the duplicate voucher-number check's GetObject call. The cast is noise. Drop it without changing which overload is called or what each query does.

Today the no-argument list method calls GetModelList("", "", (SqlParameter[])null), so the fixed joins, the Normal filter and the default order apply. The duplicate-number check passes (SqlParameter[])null to DBHelpSQL.GetObject and throws if the string it gets back is not empty. Neither query takes parameters, so the cast only tells the compiler which type the null has. Passing plain null reads more simply and keeps the runtime behaviour the same.

The catch is overload resolution. Plain null only works if a single reference-type candidate for that argument position is more specific than every other. If GetModelList or DBHelpSQL.GetObject has another overload taking, say, a string in the same slot, the call becomes ambiguous or binds to the wrong overload. I still need to check both overload sets before relying on this. If that check is clean, a build plus the existing behaviour of both calls is enough to confirm nothing moved.